When tax-ratewise printing is on (taxRatewise equal to "1"), a bill fails to print if any item row has no tax rate or no discount filled in. The tax-slab summary parses those cells as numbers without allowing for blanks, so it throws, and printing falls into the error path. The per-row printing already treats an empty tax rate as zero. The slab summary should do the same for both tax rate and discount, so that bills with untaxed or undiscounted items print normally, with a 0% slab where needed.

The slab grouping walks the first dosRowCount rows of g1. For each row it parses the txh cell to find or claim one of ten slots in taxSlabs. It then adds rate × qty − discount into that slot, using the gm, qy and dc cells. Each of these goes straight through float.Parse on Value.ToString(). An empty string makes float.Parse throw, so one row with a blank tax rate or a blank discount sends the whole print into the catch below. The existing comment even records that, unlike the row loop, blanks are not turned into 0 here. That mismatch is the bug: a row the body prints without trouble breaks the summary.

I'll follow the convention the row loop already uses, the inline `.Equals("") ? "0" : value` substitution. I'll apply it at all three places that read txh or dc: the slot comparison, the slot assignment, and the dc read. A parse helper would be tidier, but keeping the same inline form makes it plain that the two paths treat blanks the same way. A blank tax rate then matches or claims a 0 slab, which is above -1, so it survives the > -1 filter when printing. gm and qy I leave as they are, since a row without a rate or quantity isn't a sensible line. The comment changes to say that only gm must be numeric, though qy is still parsed the same strict way. The 11th-distinct-rate case still leaves slot at 999 and throws; that is outside this change. A null Value would still throw on ToString(); I assume blank cells hold "" rather than null, which probably needs a look.

A test should print a bill with one row whose tax cell is empty and one whose discount is empty. It should check that the summary shows a 0% slab with the right taxable value and that no exception is raised. It should also check that the totals for the other slabs don't change.